The "BulletinMouvement.rtf" extraction turns accented letters in names into question marks, so "Léa" prints as "L?a". The bulletin should show names with their accents intact when it is opened in a word processor, since it lists real people.

Today sauveImpot opens its StreamWriter for the extractions\BulletinMouvement.rtf file with System.Text.Encoding.ASCII. Any character outside ASCII, such as "é", has no mapping, so the encoder writes "?" in its place. A comment above the writer admits this. The RTF header names \ansi, so a reader expects Windows-1252 bytes. I could instead escape each non-ASCII character as an RTF \'xx or \uN sequence. That would mean touching every place that writes text into geocommune, enreg, ecole and the rest. The simpler fix is to encode the whole stream with code page 1252, which matches what the header already declares. Characters outside 1252 would probably still degrade, but French names fit.

The comment needs to say the file is in 1252 now. On some runtimes GetEncoding(1252) may need a code-pages provider registered, and that still needs a look. The existing test has to change too. It should read the file as 1252 and assert that the line for EXPERS1 contains "Léa" rather than "L?a".